The "screen" command of the headless player only lists the GUI draw entries. From that dump, a test or someone at the console cannot tell where the 3D camera sits or which renderers are on screen with which textures. Camera and scene state should be part of the dump so the viewer page can be checked from outside.

Today the "screen" case loops over Player.DrawList, prints each DrawEntry and then a blank line. Everything the viewer page draws in 3D is left out: the camera position that zoom moves, and the models and the textures on them. I want two more kinds of line before the blank line. The first is a "camera" line with the position at two decimals, formatted with CultureInfo.InvariantCulture so a machine with a comma decimal separator still gives parseable output. It prints only when RxApplication.Camera exists and is enabled, because on menu pages the camera may be missing or off.

The second is one "renderer" line per entry in Player.VisibleRenderers, giving the renderer's name and the first shared material's mainTexture name. Where there is no material, the first slot is null, or there is no texture, it prints "-", so it never throws. Player.VisibleRenderers probably needs to exist or be checked in the player code. A test should open a move and check that the camera line appears and that renderer lines name the expected textures.